ReferenceEqualityComparer compares objects by identity but hashes them by their value. So an object whose value changes after it is added to a hashed collection, such as a UriBuilder whose path is reassigned, can no longer be found there. Hashing should depend only on the reference.

ReferenceEqualityComparer's equality is by identity, but GetHashCode returns obj.GetHashCode(). For types that override hashing to follow their value, the hash moves when the value moves. A HashSet or Dictionary built with this comparer then looks in the wrong bucket and misses an object it holds. The doc comment claims the two still agree because one reference always hashes alike. That is only true while the value stays put, so the comment needs rewriting too. The fix is RuntimeHelpers.GetHashCode(obj), which gives the identity hash regardless of any override. That matches the Equals side exactly. Null keeps returning 0.

The test should hash a UriBuilder, which hashes by value, into a HashSet that uses this comparer. It then changes the builder's Path and asserts the set still contains it. The existing assertions should keep holding: identity equality, distinct equal strings being unequal, and 0 for null.